In the panorama player, stopping a video fades the video screen out, but opening a video or a live stream afterwards does not bring it back. Playback starts and the controls appear, yet the picture can stay transparent, so the user sees nothing. A newly opened local video or RTMP stream should always fade in to full visibility, even if a fade-out from a previous stop is still running. Separately, opening one panorama image after another should free the previously downloaded texture instead of keeping it in memory.

In the player's open path for live URLs and local files, the renderer's game object is activated and `mediaPlayer.OpenMedia` is called with auto-play. For local files the play controller is then shown. Nothing restores the screen's alpha, though. The stop action fades the video screen's material colour towards zero through a coroutine kept in `fadeCoroutineOut`. So after a stop, the material stays at alpha 0. If the user reopens media quickly, that fade-out coroutine may even still be running and can push the alpha back down after any reset. This is why the video plays but cannot be seen.

I plan to handle this in both open branches, the stream one and the file one. If `fadeCoroutineOut` is not null, I stop it, then call `StartFadeIn()` right after `OpenMedia`. Setting the alpha straight to 1 would also make the picture visible. But the component already has a fade-in helper, and that keeps the look consistent with the stop behaviour. Stopping the running fade-out first is what matters, or the two coroutines would fight over the alpha. I still need to check whether `StartFadeIn` itself cancels an earlier fade-in, because opening twice in a row could otherwise stack two fade-ins. Two stacked fade-ins are probably harmless since both head to 1. The stream branch takes the texture before ReadyToPlay, and I am not changing that here.

The image side needs a look at the code that assigns the downloaded texture to the ImageScreen. If the previous `Texture2D` is only replaced, it leaks. It should be destroyed when the next image arrives, and only if it was one the loader created itself, not a shared or default asset.

The tests should pin down the whole round trip. Open a 3-pixel-wide PNG, exit, then open a second PNG and wait until the screen's texture changes. After one more step, the old texture reference should compare equal to null, which is how Unity reports a destroyed object. For video, a stop followed by about a second of stepping should leave the screen alpha at exactly 0. Reopening the same file should reach playing with alpha at 1. Opening the RTMP URL after that should also reach alpha 1, which covers the stream branch. A small helper that reads the VideoScreen material alpha keeps these checks short. I also stop and step between the cases so each one starts from a faded-out screen.